Several topic keys (completesquare, algfractions1, quadsolve, regions and polynomial1) are switched off in the MathSet topic dispatch, so worksheets can't include those questions. They need generators and should be switched back on so those topics produce questions and answers like the other algebra topics.

The Select Case in MathSet maps topic keys to generator subs. Right now "completesquare", "algfractions1", "quadsolve" and "regions" in the algebra block, and "polynomial1" in the GCSE higher-maths block, are commented out. A request for any of those keys falls through without a question being built. Others such as "proportion", "sequence" and "functions" stay commented out. I'm only enabling the five topics whose generators are being written now.

The generators go in a new Partial Module MathSet file, so the dispatch keeps calling plain subs with no arguments, the same as factor2() or simeqn(). For completing the square I build each quadratic except the odd-b ones from a(x + p)² + k, which keeps the answer exact. Odd b needs fractional halves. The turning-point and least/greatest-value variants reuse the same numbers. A test should check that every key now appears in the output. It should also check that the expanded quadratic matches the completed form for both signs of p, for k = 0, and for a negative a.